Several names in the referee texture code are cryptic or say the opposite of what they do. The big-endian word reader is called `D`. The flag set when the two DXT1 endpoint colours must be exchanged is called `keep`, even though it means the colours are swapped. The loop over the numbered `data*.big` archives counts with `bh`. These names slow down anyone reading the block and raster handling. I want the code to read plainly while behaving exactly as it does now. The same kind of clean-up is going on in the texture and crowd code around it.

In RefereeKit, `D` reads four bytes as a big-endian unsigned integer. `Rasters` uses it for the block offset at 40, the table offset at 48 and the count at 32, then for each 24-byte table entry's type, start and length. The name tells a reader nothing about byte order, and byte order is the one thing that matters when these fields are checked against the file format. BallTexture has an identical helper that is also called `D`. I'm calling both `Be` so the two files match and the reader's purpose is clear at each call site.

The endpoint code has a naming problem that is worse than cryptic. When the colours are interpolating but the remapped `n0 < n1`, or they are not interpolating but `n0 > n1`, the variable `keep` is set. Code under that flag then exchanges `n0` and `n1` and rebuilds the index bits from the old ones. So the name claims nothing happens exactly when the block gets flipped. Renaming it to `flip` fixes that. The equal-endpoint case is different: it nudges `n0` up when below 65535, otherwise `n1` down, and never sets the flag. Only the identifier changes. The conditions, the bounds and the swap itself stay as they are.

The archive loop runs from 0 through 6 and builds `data{n}.big` paths. `bh` looks like "block height", which is confusing in a file full of block maths, so it becomes `archive`. None of these renames change behaviour, so I don't need new tests. The existing texture-recolouring output should be byte-identical before and after, which is the thing to check. A raster-table parse and a DXT1 block with reversed endpoints would make good fixtures. I also need to make sure no other reference to `D` remains anywhere, since both copies are private and the rename has to be complete in each file.